When a house is upgraded by one of its own workers, the upgraded house loses track of its workers, and the player's free-worker count drifts. The count should match the free units again, and the new house should keep every existing unit as its own. Otherwise workers vanish or get counted twice.

Today the upgrade path in ObjectsManager creates the new object, copies the path point, destroys the target and calls Init. The old house's units are never handed over, so the new house starts with an empty units list. A production building's product is dropped in the same way. Meanwhile the house's Init adds units.Count to ResourcesHave[workerType]. That includes units that are busy, such as the worker doing the upgrade. Moving the units into the new house before Init fixes the loss. For Init then to give the right total, it has to add only the free units, so I change it to count u.IsFree. Copying a nonzero free count from the old house would be more fragile than recounting.

I reparent each unit to the new GameObject, point its objectHouse at the new house, and add all of them to the new house's units list. I do the same reparenting for a production building's product when it is not null. The DeInit side of the count probably needs a look, so that the old house's removal doesn't double-subtract. The test should have the house's own worker do the upgrade. It should then check that the single remaining House has exactly level.workers units, and that ResourcesHave.worker equals the number of free units.